Giving /connectionString on the command line together with /dbUsername and /dbPassword should load the table whether or not the connection string ends with a ';'. Users often omit the trailing semicolon, and the table should still load.

The login is appended after the connection string given on the command line. When that string lacks a trailing ';', the login probably runs straight into the last key, such as Database=adusers. The result is a malformed string that cannot open the users table. The existing test only passes a string that already ends in ';', so it never exercises this case. The code that joins the two parts still needs a look: it should add a separator only when one is missing, so that a string ending in ';' does not get a doubled one.

Instead of writing a second near-duplicate test, I loop the existing ConnectionStringOnTheCommandLineLoadsTheTable over both endings, ";" and "". Each pass starts its own form, checks it with assertSampleUsersShown, and closes it in a finally block. That way a failure in the first pass cannot leave a form open during the second.